The template and constructions tool views in the plugin can have fields that run past the right edge of a normal-sized window, which cuts them off and leaves users unable to read or edit them. The views should lay out so every field fits within the window width, and this should be guarded against regressions.

The test class already builds a computed module through CalculateOneRoom, which sets up a ReverberationTemplate with a user-defined reverberation time requirement, and that module exposes AspectDefinitions whose CreateControl gives the WinForms views. My plan is a layout check: host each aspect's control docked to fill a Form with a client size of 820 by 600, show it, and pump messages with Application.DoEvents so docking and anchoring actually resolve. Measuring before the form is shown would probably give designer sizes rather than real layout.

Then I walk the whole control tree recursively and convert each visible control's client rectangle into form coordinates through screen coordinates, so nesting is accounted for. Any control whose right edge goes past the form's client width fails the test. Hidden controls are skipped because they do not take up space. I collect control names so the failure message shows which fields overflow. Controls without a name would show up as empty strings, which is weaker but still makes the test fail. No product code changes go along with this test, so whatever it flags in the views still needs a separate look.